When no server is connected, working out the sound status icon for a camera channel throws a null reference. This happens both when existing containers are refreshed and when a new channel container is set up. With no server, the view should just treat sound as unavailable and show no sound icon, not crash.

In two places the view computes soundPossible from the camera, camera.IsSoundOn and server.CanReceiveSound. The server comes from ApplicationManager.GetConnectedServer(), which probably returns null while disconnected or still connecting. The camera is already null-checked, but the server is not. So whenever a camera exists with sound on and no server is connected, the expression dereferences null. I'll add a server != null guard before CanReceiveSound in both spots. soundPossible then turns false and the status stays StatusIconType.None.

I could return early when the server is null. But that would skip the rest of the per-container work, including the volumeDecreased calculation and whatever else runs after it. A plain guard inside the expression keeps behaviour identical when a server exists. Other callers of GetConnectedServer may need the same check and are worth a look.

A test should refresh a channel container with a sound-enabled camera and no connected server. It should expect no exception and an icon status of None.